Three things in the reflection helpers break on ordinary objects. ConvertToDataTable fails when a property is nullable (for example int?), when a property value is null, or when a marked child object is null. Copy skips properties that implement an interface member, and its writability check looks at the getter, not the setter. I want nullable properties to become columns of their value type, null values to be stored as DBNull, unset children to be ignored, and Copy to copy exactly the properties with a public setter. Tests should lock all of this in.

Today the table conversion adds each column with prop.PropertyType and writes prop.GetValue(_item) straight into row 0. A Nullable<> column type is rejected by DataTable, and a raw null value throws because DataTable wants DBNull. The child loop calls ConvertToCore on every child, so a null Sub fails when GetType is called on it. In Copy, the guard checks CanWrite and then GetMethod being public and not final. An interface-implementing property that is not virtual compiles with a final getter, so a plain Name property behind an interface is silently skipped. A private setter is never examined, so such a property is probably still copied.

The fixes follow from those causes. Nullable.GetUnderlyingType picks the column type, with a fallback to the property type. A null value is stored as DBNull.Value, and the child loop skips null children. Copy's guard checks SetMethod for being non-null and public and drops the getter-finality test. I could have changed Copy to require virtual getters, but that gets the rule backwards. What matters for copying is whether the destination can be written publicly.

The tests need to pin each case. Opt with int? Score should produce an int column holding 5, and an unset Opt should produce DBNull. Marked with Sub null should still convert its Plain value and add no Size column. For Copy, I need a Named class that implements INamed and also has a Locked property with a private setter, set through a constructor. After copying from Named(4) with Name "n" into a fresh Named, Name must be "n" and Locked must stay 0. The new DBNull references need a using System.